The shared data model library has renamed many of its enumeration members: message types, phase types, decoded element names and measurement units. The MPP calibration helper methods, together with several other test helpers that use those enums, still refer to the old member names and no longer compile, so the whole test project is blocked. The goal is for these helpers to build against the current library and behave exactly as before. That means the same phase lookups, the same packet searches, the same pass/fail decisions and the same result text.

The calibration helper is mostly lookups keyed on enums. It finds the MPP power transfer phase through GetExpectedQIphase, using a power-transfer phase type, levels 0 to 0 and PLA_1. It then searches for a CAL_CAPTURE at the level-3 Vrect limits and, after it, for a CAL_ENTER with a RESUME element. It matches CAL_OP responses and reads CAL_ACT_RSP against Status.ACCEPTED. For PRECT it takes the last stabilization assertion and then the first PLA_2 that starts after it. It also formats the commit timestamp with a seconds unit. Many of these enum members now have a different name in the library, so the code breaks at compile time, not at run time.

Most of the renames are plain changes of case or wording. CAL_OP_RSP becomes CAL_Op_Rsp, CAL_CAPTURE becomes CAL_Capture, RESUME becomes Resume, and Sec becomes Second. The phase type becomes Power_transfer_Phase, and PLA_2 becomes Power_Loss_Accounting_2. The one I need to check more carefully is the stabilization assertion. Stabilization_Ideal now appears to be MPP_XCE_Stabilized, and that name reads more like a meaning change than a spelling change. I'll confirm in the enum definition that it is the same member, with the same value, that the firmware assertion decoder produces. If it is not, FindLast would quietly return null and the PRECT check would fail or abort with no compile error. I will leave the comment that still says Stabilization_Ideal as it is. Some members keep their names, as far as this file relies on them: PLA_1, CAL_ENTER, CAL_RSP, CAL_ACT_RSP and AltPowerProtocol.MPP. I'll make sure they still exist, since a partial rename there would surface as more build errors.

I considered a different fix: add obsolete alias members to the enums with the old names and the same values, and leave the callers alone. That keeps this file untouched. However, it leaves two names for every value, makes ToString and any name-based parsing ambiguous, and just postpones the cleanup. The library has clearly committed to the new names. So I'll update the callers directly and keep each edit to a one-for-one swap of the identifier. No logic changes: the conditions, comparisons such as iMsgInd > CapcaptureMsg.iMsgInd and dStartTime > StabilizationMsgIdeal.dStartTime, and the control flow stay the same.

The same sweep has to reach the other helpers that use the renamed members. The PRECT comparison helper uses the power-transfer phase, ElectricalMetrics and PLA_2. The 128/360kHz phase test uses CE_PACKET, the ID phase type, ID_PACKET and MajorVersion. The 360kHz negotiation helper uses MsgType.ID and the debug logger mode. Any other file in the project that references the old names needs the same treatment. The build is the real checklist, so I'll keep going until the project compiles cleanly.

There is one possible behaviour change to look at. TestName includes the commit time formatted through FormatValue with the seconds unit. If FormatValue derives the unit suffix from the enum name, the report text would change from "Sec" to "Second". I'll check how FormatValue renders units. If anything persists or compares these enums by name rather than by numeric value, such as saved results or configuration, that path also needs a look.

For verification, the project compiling is the first gate. Beyond that, a test should run the calibration helpers on a captured MPP log that contains a CAL_CAPTURE at level 3, a CAL_ENTER resume, a CAL_OP commit response and a stabilized assertion followed by PLA_2. It should assert that the same packets are selected, the same statuses and timing results are produced, and the TestName strings match what the helpers produced before.